Script tracking handlers are only picked up if OnTrackFound and OnTrackLost take ImageTargetAbstractBehaviour. Handlers written against the general TrackableBehaviour are silently ignored. Scripts should be able to declare these handlers with TrackableBehaviour, so they work with any trackable, not just image targets.

Right now the script wrapper resolves OnTrackFound and OnTrackLost on the script type by exact name and parameter list, via inst.type.GetMethod with MethodParamList.Make. The parameter type it asks for is Vuforia.ImageTargetAbstractBehaviour. A comment above the lookup even warns that handlers must use that type. So a script that takes the more general Vuforia.TrackableBehaviour gets null for trackFound and trackLost, and it is never told when tracking changes. The lookup probably does not match on base types, so the only way to accept the wider signature is to ask for it directly.

I'll switch both lookups to TrackableBehaviour and drop the comment, since it no longer holds. The downside is that scripts still declaring ImageTargetAbstractBehaviour will stop resolving. Any such scripts need updating, and the code that invokes trackFound and trackLost should be checked to confirm it passes an object a TrackableBehaviour parameter accepts. A test should show that a script with OnTrackFound(TrackableBehaviour) resolves to a non-null handler and is called.